The file with the undo/redo snapshot classes for positions and objects has become hard to read. It imports many namespaces it never uses: UI toolkits, Windows Forms, drawing, database access and viewport components. It also spells out the full namespace on every `Site*` parameter, even though that namespace is already imported. On top of that there is trailing whitespace and one class whose opening brace breaks the file's usual style.

I want the file tidied so it lists only what it depends on and reads consistently. How undo/redo behaves must not change in any way. This is part of a wider cleanup of the project's sources.

Today the file opens with a long block of using directives. Most of them pull in Infragistics controls, `System.Windows.Forms`, `System.Data.OleDb`, `System.Drawing.Drawing2D`, `VSDComponents` and `VsdPosViewport`. As far as I can tell, nothing in the undo/redo types uses any of them. `UndoRedoOperation_Positions` and `UndoRedoOperation_Objects` need `ArrayList` from `System.Collections`, the `Site` and `ObjectHierarchyNode` pointer types, and whatever `VSDSupport` and `MiveBex_Framework.Collections` supply, including the `String` alias. Those are the imports I keep. I will still confirm with a build that no type in the file resolves only through one of the namespaces I drop.

The constructors and the `ApplyToSite` overrides write `MiveBex_Fireworks.Positions.Site*` out in full. `MiveBex_Fireworks.Positions` is already imported, so the plain `Site*` should bind to the same type. Probably the long form was only there to guard against a clash. Trimming the imports makes a clash less likely, because fewer namespaces are in scope that could also declare a `Site`. I still have to check that none of the remaining namespaces, `VSDSupport` in particular, exports a type called `Site`. If one does, the short name becomes ambiguous and the build fails, and then I keep the qualified form or add an alias. I also have to make sure the `ApplyToSite` overrides still match the base `UndoRedoOperation` signature exactly. That holds as long as both names resolve to the same type.

I prefer removing imports and shortening names over adding aliases or leaving the long form. The file gets shorter and its real dependencies become obvious. A global-using or aliasing scheme would be a bigger design decision than this cleanup calls for.

The rest is cosmetic:
- remove trailing whitespace after `TOOL_ROTATEPOSITIONS`, after `TOOL_ROTATEOBJECT` and after the final class brace;
- move the opening brace of `UndoRedoOperation_Positions` onto its own line, matching the other classes.

Nothing in the enum changes order. That matters, because the enum members take their numeric values from their position.

Related files get the same treatment: unused imports dropped, `MarshalAs` return attributes removed from plain bools, redundant null casts simplified. No other code has to change to follow this file, since no public member is renamed and no signature changes type.

For verification, the project must compile cleanly with no new warnings, especially none about ambiguous references. An undo/redo round trip on positions should restore positions, groups and stage settings as before. One on object hierarchies should rebuild the tree under the root node with the same axes. The `CanUndo` and `CanRedo` results should not change.